The food tests and the enemy tests each keep their own private copy of the same one-line helper. It reads how full a food's timer bar is by finding the object's TimeCanvas/Time child and reading the Image fillAmount. Because of this, both test classes pull in UnityEngine.UI just for that helper. If the layout of the timer canvas ever changes, two copies have to be kept in sync. I want this read available once, next to the other scene-query helpers the tests already share. The tests should keep asserting exactly the same bounds as today.

Today FoodTests and EnemyTests each declare a static Fill(path). It looks up path + "/TimeCanvas/Time" through Game.Find, takes the Image component and returns fillAmount. The bodies are identical. Both files import UnityEngine.UI only to get Image. The shared static Game class already holds similar one-liners: Text reads a Text component, State reads the Animator "State" integer, and Count counts objects by name. A fill reader fits naturally beside State. The simplest honest move is to put Fill on Game with the same body and same path suffix. Then both test classes call Game.Fill and drop their private copies and the UI import.

I could leave a private wrapper in each class that forwards to Game.Fill. That keeps call sites short, but it is just a second layer of the duplication I'm removing, so I'll rewrite the calls directly. Game already uses Image elsewhere, so it probably already imports UnityEngine.UI. I'll confirm that while editing. I should also check that no other test class defines its own Fill that would now shadow or clash with Game.Fill.

Behaviour must not move. The assertions stay the same and only change where the helper lives. In FoodTests those are the 1 to 1.01 range for ripe Egg, Fruit and Rat, the 0.99 to 1 range for Flower0 at 19.9 seconds, the tree bar at 0.98 to 1 and then exactly 0 and then above 0. In EnemyTests they are the Flower1 bar above 0.2 and the flower bars dropping below 0.01 inside the Until windows. No new test is needed. The existing suites passing unchanged is the check that the lookup path and component read were carried over faithfully.